A context editor that completes only closes its window when it happens to be the window's direct visual child, and the window is closed without its result. Now that windows wrap their content in a framed title bar, that check stops working. When editing completes, the editor should close the window or dialog it is the content of, and pass its DialogResult along.

In SilverWindow the FindWindow helper climbs from an element through VisualTreeHelper.GetParent, falling back to FrameworkElement.Parent, until it reaches a SilverWindowBase. Today it is private. ContextEditor, meanwhile, only checks its immediate visual parent. SilverWindowBase now places content inside a frame, title bar and body border, so that single step will probably never reach the window. Rather than copy the walk into the editor, I'll make FindWindow internal and document that it returns the nearest window above the element. The editor can then call it, and it will only close that window if the window's Content is the editor itself. That guard stops a nested editor from closing an outer window. A SilverChildWindow parent is checked first.

CanMove also moves. SilverWindowBase now implements dragging by the title bar, so the property belongs there, and the copy on SilverWindow has to go. That lets the dialog code set window.CanMove directly, without casting. Tests should cover a framed window closing when its editor completes, with the right result, and a nested editor leaving the outer window open.